After a level button is disabled and enabled again, for example when its panel is hidden and reopened, it stops updating its locked or unlocked state when the score system signals an unlock check. The button should always show its current lock state while it is visible, no matter how often it has been toggled.

Right now LevelStatus subscribes CheckLevelStatus to ScoreManager.LevelUnlockCheckEvent once, in its startup method next to the click handler, but OnDisable removes that listener. After the first disable, nothing adds it back, so a re-enabled button ignores unlock checks and can show a stale lock. The same Awake/Start-versus-OnDisable mismatch exists in CategoryButton, ChapterLockedTrigger and the ContentScroll scripts, and I'm fixing those in the same way.

The fix is to pair the subscription with OnEnable so it matches the removal in OnDisable. I also take it out of the startup method, otherwise the first enable would register it twice. Unity runs OnEnable before Start, so I still need to check two things: that LevelUnlockCheckEvent already exists at that point, and that CheckLevelStatus copes if the event fires before startup has run. A test should disable and re-enable a button, raise the event, and check that the lock state refreshes exactly once.